Email and SMS notifications never go out from the business-logic handlers that look up recipients with GetEmailSmsAddress, for example the PP report and compliance report handlers. The address lookup runs, but the handlers' recipient strings stay empty, so every "send if non-empty" check is skipped. Recipients configured on the server should actually receive their email and SMS again.

Each handler declares empty recipient strings, awaits GetEmailSmsAddress with them, and then sends email or SMS only if the string is non-empty. Strings are immutable and passed by value, and an async method cannot take ref or out parameters. So whatever the helper resolves never reaches the caller's locals. They stay "" and nothing is sent. The helper's signature probably now returns the two addresses as a tuple, since it cannot write back through its parameters. I will deconstruct the awaited result into the existing locals. Then the checks that follow see the real values, and email and SMS still go independently, each gated on its own string.

Giving the helper ref parameters is ruled out by async. Returning a small class would mean touching every caller more heavily. A tuple keeps each call site to one line, and the now-pointless string arguments can stay for the moment. Every caller must change in the same way, including those reached through Utils. and the fully qualified path, and I still need to search the remaining files for calls that ignore the result. A test should set up a record with a configured address and check that the email and SMS branches each run, and that an empty lookup result sends nothing.